Threshold bands on the chart misbehave in three ways. Toggling point highlighting on a threshold has no effect until the next unrelated refresh, because the trace adorners redraw using the old setting. On a Y axis, positive and negative bands are drawn on the wrong side of the line, with the gradient reversed to match. Switching a threshold to Unused leaves the old band on screen. Highlighting should take effect at once, bands should sit on the side of their direction, and Unused should show nothing.

The HighlightPoints setter calls m_ParentAxis.HostChart.UpdateTraceAdorners() and only then assigns m_HighlightPoints. Any adorner code that reads the flag during that refresh still sees the old value, so the visible state always lags one toggle behind. The fix is to assign the field first and then refresh. Rather than keep a comment describing the lag, I'll rewrite it to say the new value is stored before the refresh. The setter still needs a parent axis with a host chart, and that dependency stays as it is.

In the geometry builder's Y-axis branch, the Positive case draws the band from y 0 to GradientWidth in canvas units. That region is below the line on screen, where values are lower, so it belongs to Negative. I'll change that condition to Negative and correct its comment. The other branch then handles Positive, though I still need to check that it really draws above the line. The gradient brush in the static helper has the same mix-up, so its StartPoint (0.5, 0) to EndPoint (0.5, 1) case should apply to Positive instead of Negative, keeping the fade aligned with the band. The X-axis paths aren't touched. I also need to confirm that no other caller relies on the old mapping.

For Unused, the builder currently skips everything, so m_Geometry keeps its previous Data and the stale band stays visible. Adding an else branch that sets m_Geometry.Data to null clears it without removing the element from the canvas. Re-enabling a direction then rebuilds normally.

Tests should check three things. After setting HighlightPoints, the adorner refresh must observe the new value. On a Y axis, a Positive band must sit above the threshold line and a Negative band below it. Switching from a direction to Unused must leave the geometry Data null.